Zero durations are written in different ways across the Sukima mini-game code and related scripts. Some use TimeSpan.FromMilliseconds(0), some use FromMilliseconds(0.0d), and a zero vector is written as new Vector3(0f, 0f, 0f). The code should use the built-in zero constants consistently, so it is easier to read and so the zero values are not rebuilt each time. Behaviour must not change.

In this file there are two places where a counter animation is built. Each zips a stream of numbers (slowedDownIterations) with a 1 ms timer that is passed through timer.Delay(TimeSpan.FromMilliseconds(0)). One path subtracts from pointsLeft and the other adds to gameCoinsCounter. A zero-millisecond delay is exactly TimeSpan.Zero, so swapping in TimeSpan.Zero keeps the same Delay call and the same zip pairing. The timer setup right above already uses TimeSpan.Zero, which is one more reason to match it.

I keep the Delay calls in place rather than removing them. Whether a zero Delay still changes scheduling in UniRx needs a look, and this is meant to be a pure cleanup. Other files follow the same pattern. The GameTop subtractor uses FromMilliseconds(0.0d), and the Sukima path script has the delayTimer comparison and a serialized Vector3 field default that can become Vector3.zero. A test only needs to confirm that the counters still count down and up the same way.